The layer class in the photo editor has collected clutter that makes it harder to read than it needs to be. Several methods copy a field into a local and then use it once. Some float casts do nothing. One method computes the same aspect-fit scale twice under two names. Readers must check whether these differ, and they never do. I want the code tidied so each calculation is stated once and plainly. Hit-testing, drawing, cropping, keyhole mapping and gesture handling must behave exactly as they do now, down to the same integer divisions.

Right now the layer code does its work correctly but wraps it in noise. HitTestLayer copies rectLayer into transformedRect, calls Contains, stores the answer in res and returns it. HitTest copies rect into a local named transformedRect, which is misleading because nothing is transformed, and then maps the point through the inverse of Matrix.PreConcat(editorMatrix) before testing. The drawing method aliases matteBitmap as Matte and prev_bitmap as prevBitmap. The touch handler maps into tempPoint only to assign it to previousPoint. The gesture code names a matrix transformedRect before calling MapRect on it. None of these locals carry meaning, so I can inline them all.

GetMatrixForKeyhole is the one spot where the clutter could mislead someone. It computes scale and scale2 with the exact same expression. x and y are built from scale, and the inverse matrix divides by scale2. A reader has to compare the two expressions to be sure they match. I'll drop scale2 and divide by scale throughout. The two (float)info.Width and (float)info.Height casts stay: info.Width is an int, and without the casts the ratio would be integer division.

The other casts need the same care, since removing a cast can silently change arithmetic. In the aspect-fit block, rect is an SKRect, so rect.Width is already a float. rect.Width / prev_bitmap.Width is therefore float division with or without the cast, and the worked example in the comment still holds: 400x200 in 300x300 gives 0.75, and the image sits 75 from the top. In the crop handle setup, (float)(info.Width / 2) casts after the integer division. Passing info.Width / 2 directly to the SKPoint constructor converts the same truncated int implicitly, so the handle lands where it does today. The pivot in the one-finger gesture works the same way. Matrix.MapPoint gets prev_bitmap.Width / 2 as an int that widens to float. The existing comment saying a width of 401 gives 200 stays true. I am deliberately not "fixing" that truncation, because this work must not change behaviour.

I considered going further. I could pull the aspect-fit scale into a shared helper used by both the drawing block and GetMatrixForKeyhole. But one fits into rect and the other into info, and that kind of restructuring goes beyond tidying. Keeping each method's shape and only inlining trivial locals keeps the change easy to review against the current logic.

Edge cases stay as they are. HitTest still returns false when the combined matrix cannot be inverted, for example at zero scale. The touch handler still breaks out when Matrix cannot be inverted, before it records touchId. The bytes null check and the SrcIn blend are untouched. The change stays inside this file, since every renamed local is private to its method, and I expect no callers to need edits.

A test should lock in behaviour before and after. It should check hit-test results for points inside and outside rect under a scaled and translated Matrix, plus a zero-scale matrix that must miss. It should check the aspect-fit destination rect for a 400x200 bitmap in a 300x300 rect. GetMatrixForKeyhole should map the fitted image's top-left corner back to the origin. The pivot for an odd-width bitmap should reflect the integer half-width.